When the analyser answers 15 (NAK) while an order is waiting for a reply, the order frame is never re-sent, so a rejected order is silently lost. A NAK should re-send the pending order message so it reaches the instrument.

In the isTransfer branch, a "15" clears msg and then re-sends only if sendMsg is non-empty. The existing comment says sendOrder fills only sendMsg1, so sendMsg stays empty here. The resend therefore never fires, and the code falls through past the return. I want the resend to use the field that actually holds the pending order. That means checking sendMsg1 and wrapping it as "02 " + hex + " 03", just as the old code did for sendMsg. I'm not filling sendMsg inside sendOrder because the comment ties the order text to sendMsg1, and changing one spot in the handler is smaller. I still need to look at whatever else reads sendMsg, so I don't break another path.

The "06" handling that ends the transfer with "SE" stays as it is. I'll update the comment at the top of the block so it names sendMsg1, and drop the stale note that explained why nothing was sent. A test should put the handler in transfer state with a queued order and feed it a 15. It should check that the port gets exactly STX, the order text and ETX. With an empty sendMsg1, a 15 should write nothing through this branch.